The expert portfolio gives wrong results in three ways. Deleting a stock leaves its weight behind, so the remaining weights no longer line up with their stocks. The risk figure from SpoctiRizikoVynos is a variance, not a standard deviation. When a risk-free asset is present, the optimal weights step computes the wrong tangency values and never fills in the portfolio's return and risk. The expert portfolio should report the same kind of figures as the historic one.

Today Vymaz removes the stock from portfolio but leaves seznamVah alone, so every weight after the deleted index shifts onto the wrong stock. Removing the same index from seznamVah fixes that; the historic class has the same gap. I still need to check that seznamVah always has an entry per stock, or RemoveAt could throw. In SpoctiRizikoVynos the loops add up Σw²σ² plus 2Σw_i w_j c_ij. That sum is a variance, and the doc comment admits it. The risk-free branch of the weights calculation takes a square root, so the two methods disagree. Taking the square root at the end of SpoctiRizikoVynos makes RizikoPortfolia a standard deviation everywhere, and I'll update the doc comment to say so.

In the risk-free branch, shvezda is already a variance, but theta squares it again and so does the risk formula. Both results also go into minVynos and maxRiziko instead of VynosPortfolia and RizikoPortfolia. I'll use shvezda directly, as PortfolioH.SpoctiVahy is being corrected to do, and assign the real portfolio properties. The branch also calls DejIndexBez() twice when indexBez and bez seem to hold that value already, so I'll use those and not rescan. The else branch keeps its current form. Tests should check that, after deleting a stock, the remaining weights stay paired with their stocks. They should check that the risk equals the square root of w'Σw for a small known covariance matrix. They should also check that the expert and historic classes give the same return and risk for the same risk-free input.